In the Oracle database wrapper, parameters added with AddParameterIn and the command timeout are ignored by ExecuteDataSetBySQL and ExecuteReaderBySQL. Those queries run without them, and the parameters are thrown away unsent. As a result, a filtered SELECT such as "WHERE ID = @p_ID" cannot be run through these methods. Both should honour the parameters and timeout the caller has set, the same way the non-query path does.

Right now ExecuteDataSetBySQL sets CommandText, CommandType and the rest on the shared oCommand. Then it builds the OracleDataAdapter from strSQL and oConnection, so everything on oCommand is ignored. ExecuteReaderBySQL creates a fresh OracleCommand from strSQL and the connection. It then clears oCommand.Parameters, which silently drops whatever the caller added. The cause is the same in both methods: the shared command is configured but never executed. The fix is to hand the adapter oCommand itself, and in the reader path to reuse this.oCommand. For the reader I set CommandText, CommandTimeout from iTimeOut, CommandType.Text and Connection on it. I could copy the parameters onto a new command instead, but reusing the one object is simpler and keeps the clear-after-send behaviour meaningful.

One edge case is that clearing parameters after the reader executes means each call needs its parameters added again, and the comment should say so. The reader still leaves the connection open. The test should insert two rows, then check two things. A parameterised DataSet query should return exactly the matching row. A parameterised reader query should return only its row, with Read false afterwards.